Cancelling drop-off shipments sends tracking and status times written with a 12-hour hour field and no AM/PM marker. So 14:05 becomes "02:05", and afternoon cancellations look like early-morning ones to the backend. The times should use the 24-hour clock so the recorded cancellation time is the real one.

The cancel path builds each CancelShipmentDropDetail with Tracking_DateTime and StatusDate from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so afternoon times lose their half of the day. The Received_Date values on the head records use the same "hh" pattern with ":ff" hundredths. Those need the same fix, along with the comments that currently describe the 12-hour output as intended. Switching to "HH" in every place is the small, consistent fix. Adding an AM/PM marker instead would change the field shape the backend parses.

The cancellation test checks the per-receipt "canceled" values the fake store records. Each value should start with today's date and the current hour in "yyyy-MM-dd HH" form. A 12-hour value fails that whenever the test runs from 13:00 onward or in the midnight hour. One edge case is a run that straddles the turn of the hour, which could make this check flaky for a moment. That is an acceptable risk.